When a new building is created, the "Code number must be unique" error can appear even though no other stored building uses that FbCode. It probably happens because the check matches the new building itself. The error should appear only when a different building already holds the code.

For new records (Id < 0), the uniqueness check asks SharedDbConnection.FindByUniqueName for any MIVATIXBuilding with the same FbCode, and it treats any non-null result as a clash. That gives no way to tell the building being validated apart from another one. If the unsaved building is already visible to the connection under its negative Id, the lookup probably returns the building itself. FindByUniqueName also only hands back one match, so I cannot filter it afterwards.

I will switch to QueryForRecords, which returns every record with that FbCode. Then I check with Exists whether any of them has an Id different from this building's Id. The error key and translated message stay the same, and existing buildings (Id >= 0) still skip this path. Tests should cover two cases. A new building whose only match is itself gets no error. A new building whose code is held by a stored building with a different Id still gets the InternalTagUniqueness error.